The JSON Parse method in BrisaTec.Ccg uses vague local names, `obj` and `tmpDict`, for the parsed value and the dictionary cast from it. Readers have to work out what each one holds. The names should say what they are, and parsing behaviour must not change.

Parse calls BrisaTec.Util.Json.ParseGenericDictionary with Dictionary<string, object> for both type arguments, and the result comes back through an out variable named `obj`. A null result counts as success. Otherwise the value is cast with `as` to Dictionary<string, object> into `tmpDict`. If the cast works, the dictionary is wrapped in a new InternalValueStore assigned to InternalStore, and success is set. The logic is fine. Only the names are weak: `obj` and `tmpDict` say nothing about their role, so a reader has to trace the flow to see that one is the raw parse output and the other is the data behind the internal store.

I am renaming `obj` to `parsed` and `tmpDict` to `parsedStore`, and changing nothing else. I am not restructuring the method, for example by using pattern matching, because that would mix a behavioural risk into a pure rename. Both names are locals, so no other code is affected. The existing parse tests should still pass: a null input returns true, a dictionary fills InternalStore, and a failed parse returns false.